The editor's handlers for "Insert Multiple Choice Question" and "Add Answer" each state their availability condition twice: once to set the menu's enabled state during updates, and again as a guard before doing the work. Each also repeats the same code for building an empty paragraph. This duplication invites drift: someone can change one copy of the condition and not the other, so a command could look enabled but do nothing, or the reverse. I want these handlers to state each condition once and share the paragraph setup. What users see should stay exactly the same.

Today `OnInsertMultipleChoiceQuestionCommand` and `OnAddAnswerCommand` share the same shape. If `cc.InUpdate` is set, they assign `cc.Enabled` from a condition and return true. Otherwise they test the negated condition and return false, then build and insert the nodes through `RunChange`. For the question, the condition is that `BoxSelection.FirstBlockBox` has a source node and there is no `PrimaryMultipleChoiceBox`. For the answer, it is that a primary multiple-choice box exists. Both write the empty paragraph out in full as `Document.CreateElement("p", Document.DocumentElement.NamespaceURI)`. That happens three times for the question (one question body and two answers) and once for the answer.

I plan to pass the enabled condition and the work, as a lambda, to a `Run(cc, enabled, action)` helper. Each condition then exists once. I still need to check that `Run` behaves exactly as the old code did: during an update it sets `Enabled` and returns true; outside an update with the condition false it returns false; otherwise it returns the action's result. I also add a small private `CreateParagraph` next to `CreateElement`, so the paragraph namespace rule lives in one place. I could have factored out only the condition into a shared property per command. But that still leaves the update-versus-execute branching copied into every handler, and this pattern probably recurs in other command handlers in the class. A single helper removes the branching itself.

There are a few edge cases. The lambdas capture `block` and `question`, which are computed before the condition is checked. The action runs only when the condition holds, so `block.ParentNode` and `question.LastChild` are never reached with null. The rule for choosing the parent (skip past the document element and `body`) and the insertion reference (`PrimaryAnswerBox` or else `question.LastChild`) move over unchanged. The paragraph must keep using the document element's namespace, not the TorbeTra one.

A test should check three things for each command. During an update, `Enabled` must match the condition and the handler must return true. Outside an update with the condition false, it must return false and leave the document unchanged. When the command runs, the new multiple-choice element must have a `TorbeTra:questionID`, one question child and two answer children, each holding a `p` in the document element's namespace. Adding an answer must insert after the primary answer when there is one and after the last child otherwise.